The card-bank step fails when a company has no card-bank accounts configured and the entry's own account is zero. The lookup can come back null and crash, or the id list ends up empty and produces an "in ()" filter that the database rejects. Such entries should just be skipped. Separately, the payment-type query ignores the value passed in its fifth slot, so that extra filter never takes effect.

In the CardBank branch I start from `GetCardBankIds(iCompanyId)` and append the entry's `Account` when it is non-zero, then join the ids into `cardIds` for the "in ({1})" filters. If the lookup returns null, the first use of the list throws. Rather than change `GetCardBankIds`, which other callers probably depend on, I fall back to an empty list at the call site. With no configured cards and a zero account, `cardIds` is then an empty string and the SQL contains "in ()", which is invalid. When that happens I clear `strQry` and break out, so nothing runs for this entry. Building a dummy id list would hide the case instead of skipping it. I still need to check that whatever reads `strQry` after the break treats an empty string as "no query" and does not try to execute it.

In the payment-type template, `{4}` is inside the 0 to 7 range the comment describes, yet it never appears in the text. So I place it right after the tag-value condition, before `bUpdateFA = 1`. I need to confirm that the argument in that position is either empty or starts with " and ", or the SQL breaks. Tests should cover a null card lookup, no cards with a zero account (no query, no exception), and the payment query with an empty and a non-empty `{4}`.